The Openness role classes in the Siemens.MC.Drives.Dcc.Openness.Roles namespace have gathered using directives for namespaces they no longer use. Examples are ResourceAccess, ES7Integration, FCIntegration, SinamicsIntegration, ListRelations and several Tools namespaces. This clutter hides the real dependencies of each role and keeps stale links to other parts of the product. The wanted outcome is that each file imports only what it actually uses and still builds the same way.

This role file imports a long list of namespaces, but ten of them no longer feed anything in it. Among them are the DCL ResourceAccess namespace, BusinessLogic.Interfaces, the ES7, FC and Sinamics integration namespaces including the ESAbstraction sub-namespace, DccLogic.Utilities, Openness.ListRelations, and the CommonObjectIdSupport and RelationSpecification tools. I plan to drop those. I keep the ones the code still leans on: Basics.Browsing, CommonServices with CommonObjectIdService and Diagnostic, Common.Tools, BusinessLogic, DccLogic.Common with ESAdapter and Interfaces, Export, DccExceptions, PropertyAdapters and Welrator ErrorHandling. I am doing this as part of a wider sweep, because sibling roles and some RunSequence adapters carry the same kind of leftover imports. Judging by name alone is not enough, so each candidate should be checked with the compiler or IDE unused-import analysis and not removed by hand.

One edge case is extension methods. An import that looks unused can still supply an extension method, and removing it would break the build or quietly bind a different overload. The other edge case is name clashes. Removing or adding namespaces can change how a type name resolves. The RunSequence adapters hit this with OnlineContextState and need an alias. So the check I rely on is a clean build of the whole solution with no new warnings. Existing Openness role tests should still pass unchanged, since behaviour is not meant to move.